Stamps read from the TelsaNix token do not carry a version type, so later signing steps cannot tell a GM/T 0031 (SM2) seal from a GB seal. Each stamp should record its seal kind, so that signing picks the right signer and certificate check.

In this file there are two paths that build an OBVAVANStamp and add it to lts. One handles GM seal data and the other handles GB seal data. Neither path sets VersionType. Downstream code needs that value. The signer strips "Sign" from the stamp type to get the kind name that TokenReader expects, and the PDF viewer constant for the SM2 version type becomes "GMSign". So the first construction site should set "GMSign" and the second should set "GBSign". The other token reader does the same for its eSeal.

I could work the type out later from the seal data. But the reader already knows which branch it is in, so tagging the stamp where it is created is simpler and cannot drift. Any other place that builds stamps should probably get the same treatment, and that still needs a look. A test should load one GM seal and one GB seal and check that each ends up with the matching VersionType.